The attack coroutine in CavityWizardOLD is hard to read because every yielded instruction carries redundant casts. Each one is cast to object, the WaitUntil predicates are wrapped in explicit Func<bool> casts, and one null comparison casts null to Object. The coroutine should read like ordinary hand-written Unity C#, with the same timing, hitbox and aggro behaviour as today, so that it is easier to maintain and review.

The AttackRoutine coroutine waits for the end of the frame and then for AttackTrigger(). It activates the hitbox for the current attack index, and for index 0 it waits hitboxActiveTime. Next it waits until the animator state's normalizedTime reaches 0.95, crossfades to "Empty", waits attackSpeed - 0.95f, and removes the target from aggroedEnemies. If the target is the player, it waits until target is non-null; otherwise it waits actionTime. Every yield wraps its instruction in an object cast, and the lambdas are cast to Func<bool>. None of this changes the meaning. An IEnumerator yield already converts implicitly to object, and WaitUntil takes a Func<bool>, so the compiler infers the delegate.

I'm removing only the redundant casts. The instruction types, values and conditions stay exactly as they are. I also drop the (Object) cast on null in the target comparison. With target already cast to Object, the comparison still resolves to UnityEngine.Object's overloaded operator, so destroyed-object semantics are kept. I'm leaving the (Object)(object) casts on this, target and player alone. Touching them could change which equality operator gets picked, and that would be riskier than a cosmetic pass warrants. The Func import may become unused, so I should check whether anything else in the file still needs System. A test isn't really needed. The coroutine should still compile, and an attack cycle should still play, trigger and release aggro with the same timing.